Across the test suites, checking which sounds the AudioManager is playing is written out by hand each time, as a child AudioSource query filtered by name. Registering a test clip also takes a raw AudioClip.Create call with hand-computed sample counts. This repetition is noisy and easy to get subtly wrong, for example with the wrong length. The painting tests and their neighbours should read plainly and lean on one shared way to set up and inspect test sounds.

In the painting tests, the foam and shower checks each register a clip through Player.RegisterAsset with AudioClip.Create(path, 44100, 1, 44100, false). They then scan AudioManager.Instance.GetComponentsInChildren<AudioSource>() for a source whose name equals the path. The Burger, Chicken, Pizza and Scenes tests do the same with small variations: a 441000-sample clip for the magic effect, a Count over the click sound, a hand-rolled foreach loop for the rolling pin, and an Any in Heard. The clip length matters because a one-shot source is only countable while it is still around, so a clip measured in raw samples hides what the test intends.

I am putting two helpers on GameTest, the shared base. Sounds(path) returns the AudioSource children whose name matches the path, as an array. RegisterSound(path, seconds) builds a silent mono clip at 44100 Hz lasting the given number of seconds. A method on the base class is a better fit than a per-file static like PizzaTests' RollingSounds, because every suite needs it. Returning an array rather than a count or bool lets each caller keep its own condition: isPlaying for the foam, loop plus isPlaying for the rolling pin, Length for clicks, and Assert.Single for water.

The lengths have to come out identical. One second equals the old 44100 samples, and ten seconds equals 441000. GameTest needs System.Linq for the Where, and PizzaTests needs it for Count. The existing assertions stay as they are, so the tests should still pass with identical behaviour. The drag-reset loop in the foam test still has to show the sound stopping and then playing again.